Pressing Buy in the shop buys every item at once. It asks to buy ids 1 through 9 in turn, no matter which item the player picked, and with nothing picked it still buys all nine. The Buy button should buy only the item the player currently has selected, and do nothing when no item is selected. Players should get exactly what they chose and not be charged for, or granted, items they never picked.

Right now ButtonBuy calls advalue.instance.BuyButtonClick for 1, 2, 3 and on up to 9, one call each, with no conditions. The class already tracks a selection in nine flags, checkButton and checkButton1 through checkButton8. The summary says at most one of them is true after any ButtonN call, but ButtonBuy never reads them, so the selection has no effect on what gets bought. That is the whole bug. The flags exist, and the buy path simply ignores them.

The fix is to guard each call with its matching flag: checkButton maps to id 1, checkButton1 to id 2, and so on, up to checkButton8 for id 9. I am keeping the existing nine-call shape and adding a guard to each call. I could turn the flags into a single index, but that means rewriting every ButtonN handler, and the flags already hold the selection. Because the ButtonN handlers leave at most one flag true, at most one purchase happens. When nothing is selected, every guard fails and nothing is bought. The note that advalue.instance must exist still applies, but only when a flag is set. With no selection, nothing is dereferenced. I also need to correct the doc comments on the flags and on ButtonBuy so they describe this behaviour.

A test should select each item through its ButtonN handler and check that Buy makes exactly one BuyButtonClick call with the matching id. It should also check that Buy with no selection makes no call at all. Whether anything ever clears the flags after a purchase still needs a look.